The test comments in this suite open with internal job numbers such as "Job 23:" and "Job 24:". Those labels mean nothing to anyone reading the tests and will go stale. Each comment should describe only the behaviour its test checks, so that it reads on its own and stays accurate.

Several test method comments in UltraWaveSuite.Tests start with a "Job NN:" prefix. The one above Bearing_SavedExportedAndImported_ReadsBackTheSame starts with "Job 23:". The ones above GreaseAndGreaseGun_AddedThroughTheirDialogs and the lube alarms test both start with "Job 24:". The rest of each comment already describes the scenario well: the bearing exported in inch and imported again, the grease type and gun added through their dialogs, and how alarm levels are derived. So I only need to drop the prefix and capitalise the first word that follows, for example "A user bearing", "A grease type" and "Lube alarms".

I'll leave the comment wording otherwise unchanged and touch no test code, since the behaviour under test is not in question. Other comments probably carry the same prefix, both elsewhere in this file and in the other test files. I still need to search for "Job " so the cleanup is consistent everywhere. Nothing new needs testing. The suite should just build and pass as before.